Clean up local variable naming in the eBay admin code. Tuple-deconstructed locals should follow C# camelCase, and their names should say what they hold. Right now some are PascalCase and one holds a category id but does not say so. This makes the code harder to read and review.

In the category map controller, the result of GetInheritedCategoryAsync is deconstructed into inheritedCategoryId, inheritedCategoryName and inheritedFrom. The third value is a category id: the code checks it with > 0 and uses it as a key into categoriesById to look up the parent's Name. Yet the model also has an InheritedFrom property that holds that name, or defaultText. Sharing one name for an id and a display string is confusing, so I will rename the local to inheritedFromId. In the product panel view component, the deconstructed MappedCategoryId and MappedCategoryName are PascalCase, which reads like the model properties they are assigned to. They become mappedCategoryId and mappedCategoryName, including in the IsNullOrEmpty eligibility check.

This is a rename only. The deconstruction order, the > 0 guard, the dictionary lookup and the fallback text stay the same, so behaviour does not change. Nothing new needs testing. Existing tests around inherited category display and product eligibility should still pass, and a build confirms no reference was missed.